The bunit tests copy the same localStorage setup in more than one place. It makes the JS interop hand back, for the "user" key, the value the client last stored. SocialTests keeps a private static helper for it, and CollectionTests repeats the same expression inline. When the way the signed-in user is stored changes, every copy has to be found and edited. The test harness should own this one piece of browser-like behaviour. Then any test can ask for it the same way, and it stays correct in one place.

Right now SocialTests has a private static KeepSignedInUser(ClientApp) next to UseAuthorization. It sets up "localStorage.getItem" for "user" and returns the last argument passed to "localStorage.setItem". It casts that argument to string and uses the null-forgiving operator. CollectionTests has the same expression written out in full before it reads the authentication state. The two copies match today, but nothing keeps them in step. The doc comment on UseAuthorization ends with "..." because it was written to flow into the comment on the helper below it.

ClientApp is the BunitContext subclass that already carries the sign-in helpers, so an instance method there is the natural home. It reads well at call sites, and every test gets the same behaviour without reaching into JSInterop. I could have moved UseAuthorization too. It isn't duplicated anywhere I know of, though, so I'll leave it and only fix its comment so it ends with a full stop. It keeps its own summary, and the moved helper gets a fresh summary on ClientApp. CollectionTests switches to the new call, and the three SocialTests call sites switch to app.KeepSignedInUser().

The behaviour has to stay the same. The helper reads the last setItem invocation at the moment it is called, not later when getItem runs. That is why the admin test calls it again after SignUpAsync("boss"), so the stored user is refreshed. The method will still fail if nothing has been stored yet. Running the existing tests unchanged should be enough to confirm the move: the friend and profile flow, the admin "Give" button, and the collection row owner.